In createPredators and createDangerousOrHerdables, the minDistance argument is passed straight through as meters, while maxDistance is treated as a fraction of the map width. Callers pass both as map fractions, so predators and herdables can spawn far too close to their targets. Both distances should be read as map fractions.

Both helpers pass maxDistance through RandomMap.XFractionToMeters, but hand minDistance to SetMinDistance as is. A caller passing 0.1 for each gets a minimum of 0.1 meters and a maximum scaled to map size. The minimum does almost nothing, and the two parameters mean different things. The fix is to convert minDistance with XFractionToMeters too, so it matches its partner. The other choice, documenting minDistance as meters, would keep that mismatch and break callers that already pass fractions.

A minDistance of 0 still converts to 0, so callers that mean "no minimum" are unaffected. Other callers that may pass meters still need a look. The terrain test should call both functions with a nonzero fraction and assert the object definitions' MinDistance in meters. For the test map, 0.1 is expected to give 40 for both wolves and goats.